The hit-testing and drawing code of this tracker button is hard to read and maintain. Its local variables have meaningless names such as num, flag, flag2 and num2 through num25. When reading Contains, MouseMove or Draw, you cannot tell which value is a vertical offset, a padding, an image size or a final draw position without tracing every assignment.

I want these locals to have descriptive names that say what each one holds, so the centring and hover logic can be understood and changed safely. Hit-testing, hover invalidation and drawing must behave exactly as they do now.

Today Contains builds an offset from the button's location: the X difference, and a Y difference held in a double called num. It rotates that offset by Angle and shifts the rectangle by the location. It then returns a bool named flag2, taken from rectangle.Contains(point). MouseMove stores the Contains result in flag and invalidates the panel when it differs from highlight. Draw translates and rotates the graphics transform around the location, whose Y it keeps in a float named num. It then declares twenty-four ints, num2 to num25, at method scope and uses them to centre the frame image and the icon inside the rectangle in each branch.

The problem is only readability. Each centring step computes a half-difference of rectangle and image size, adds it to the rectangle origin, and passes the result to DrawImage. With numbered names, the reader cannot see which number is a height, a top padding or an X coordinate. The numbering also does not follow the order of use: num3 is the final X in the normal branch, assigned only at the very end. So I am renaming by role. In Contains, num becomes dy and flag2 becomes inside. In MouseMove, flag becomes hover. In Draw, num becomes locationY, and the ints become names such as frameTopPad, frameY, highlightHeight, highlightLeftPad, highlightX, imageWidth and imageY.

The ints are all declared together at method scope and are used in both the highlighted and the normal branch. The normal branch therefore needs distinct names, so I add a 2 suffix there: frameTopPad2, imageY2, imageX2 and so on. I considered moving each declaration into the branch that uses it, or inlining the arithmetic into the DrawImage calls. Either would shorten the method and drop the suffixes, but it changes the code's structure rather than just its vocabulary. I want this step to be purely mechanical and easy to verify. I keep the declaration block where it is and only rename in place, one for one, including its existing order. That means imageX2 sits near the top because num3 did.

Because nothing but identifiers changes, the edge cases are the existing ones. Integer division by 2 still truncates odd size differences. HighlightImage is still read once into a local for the null check, then once more for its width and once more for the draw call. The highlighted branch still draws the frame for any buttonType other than None, while the normal branch draws it only for Normal. When there is no highlight image, the highlighted branch still falls back to the normal icon. While renaming, I notice that Contains rotates vector but then tests the rectangle against point. That deserves its own look and a separate change. I will not fold it into a rename.

Nothing outside this file needs to change. All the renamed names are locals, and no public member, field or signature is touched. I still need to rebuild and check the compiler finds no leftover references to the old names. I also need to confirm that no two renamed locals in the same scope collide, since the suffixed pairs all live in one method scope.

Any test should pin down that behaviour is identical. For a given rectangle, image sizes and Angle, the DrawImage calls should receive the same coordinates in both highlight states and for each buttonType. Contains should return the same result for sample points. MouseMove should invalidate the panel only when the hover state actually flips.